In the kitchen scene the wallet button at the top of the UI does nothing when tapped. After spending coins, for example on a timed tool unlock, the player has no way to see how many coins are left. Tapping the wallet should open the reward screen, which shows the remaining coins.

The scene setup builds a WalletButton widget, places it at 900, 700 with a size of 120 by 80, and adds the WalletButton component, but that is all it does. Nothing sets the component's prefab field, and the object has no UIButton, so a tap reaches nothing. I'll add a small helper beside the other button builders. It loads Prefabs/Reward/RewardScreen into wallet.prefab and adds a UIButton whose onClick is an EventDelegate calling OpenRewardScreen. The scene setup then passes the freshly added component through this helper. The generic Button helper doesn't fit here because it creates a new sprite object with its own target and position. The wallet already exists as a positioned widget, so it only needs wiring. I still need to check that OpenRewardScreen is public and instantiates the prefab so that the screen's WalletLabel reads the stored currency.

For the test, I'll extend the daily-reward unlock test. After the 5-coin unlock leaves 5 coins, it taps WalletButton and asserts that RewardScreen(Clone)/WalletLabel reads "5" with no engine exceptions.